Stamp-card offers do not count the basket items that should qualify. A PLU, or a sales, major or primary group, set up as qualifying on a stamp card is probably not being matched when a sale is checked, so customers miss stamps they have earned. Qualifying items in the transaction should be found and their quantities counted, whether the PLU itself or one of its groups is listed.

In cLoyaltySchemeStampOffers, the per-item count looks up each PLU line in m_arrItems using a string key of an item-type value, a colon, then the offset or group number. It tries the PLU offset, then the sales group, then the major group, then the primary group. It adds objItem.Quantity and returns on the first hit. The item-type part of each key comes from enumAppliesMethod (ePLUOffset, eSalesGroupOffset, eMajorGroupOffset, ePrimaryGroupOffset). The qualifying items describe themselves with cLoyaltyStampCardQualifyItemsRec.eNumItemType. If m_arrItems is keyed by that enum, as I expect but still need to check where it is filled, the two enums' numbers probably differ, and the lookups miss.

The fix is to build the lookup keys from eNumItemType (ePLU, eSalesGrp, eMajorGrp, ePrimaryGrp) so they match however the dictionary is loaded. I could instead change the loader to use enumAppliesMethod, but the record's own type is the natural source of truth. Other files in this work also switch to shared enums and accessors, such as ePrintAlign moving to cOptionsRec and mPriceLevel becoming Price. The order of the checks, the ePLU line-type guard and the Nothing check stay as they are. A test should load one qualifying item of each type and confirm that a matching basket line counts its quantity. It should also confirm that a non-matching line counts nothing.